The handlers in this option panel that push opacity and shadow settings (opacity, shadow depth, shadow opacity, shadow direction, shadow blur radius) onto the selected designer items are cluttered with casts that add nothing. Slider change values and numeric up-down values are cast to the type they probably already have before being converted. This makes the handlers harder to read and hides what each one actually does. Please tidy these handlers so each reads as a plain conversion of the incoming value. Behaviour must stay exactly the same for every selected item.

Each slider change handler loops over ServiceRegistry.Selection, casts every selection to DesignerItem, and assigns to a property on its SwElement. For DblOpacity and DblShadowOpacity it calls ToDouble() on the value. For IntShadowDepth, IntShadowDirection and IntShadowBlurRadius it calls ToInt32(). Before each of these calls, e.NewValue is wrapped in an explicit (double) cast. The numeric up-down paths do the same with (double?) around numericUpDown.Value. That covers the name-based switch for the four shadow controls and the opacity handler that runs before DesignerVM.OpacityLayerLockHistoryEnd().

These casts look like noise. The slider handlers probably receive typed routed-property-changed args, so NewValue is probably already a double. The up-down Value is probably already a double?. If so, each cast converts a value to its own type, and the extension method that gets chosen is the same with or without it. Before I drop the casts I need to confirm both declared types in the project. If Value turned out to be decimal? or object, removing the (double?) cast would send the call to a different ToInt32/ToDouble overload, or to none. That could change rounding or null handling, or stop the code from compiling.

I am only removing the casts. I am not also changing ToDouble() on a value that is already a double into a direct assignment. Keeping the extension calls means any null handling or clamping they do still applies. That matters most on the nullable up-down path, where an empty control yields null. I have not checked what ToInt32/ToDouble return for null. Whatever it is, it must be the same before and after, and it will be, as long as the same overload resolves. The (selection as DesignerItem) casts inside the loops stay as they are. Selection is probably not typed as DesignerItem here, so those casts are not redundant in the same way.

The same kind of tidying is going on in the sibling option panels. There, casts to SWElement around SWImage and SWShape before setting DblRotate are being removed, along with DesignerItem casts on items that are already typed. In other files, vague locals are getting meaningful names. Nothing else in this file needs to change for these edits. I should still confirm that the build shows no new overload ambiguity, for example if ToDouble is defined for both object and double.

For tests, I would pin down that moving each slider sets the matching SwElement property on every selected item to the same value as before. That includes the ToInt32 rounding of fractional shadow direction, depth and blur values. I would check that each up-down control in the switch routes to its own property. I would also cover an empty or null up-down value, to confirm that the result is unchanged, and that the opacity change is still recorded by the history end call.